In the stocks-goods report form, several controls are hooked to action methods whose names don't match the handlers that StocksGoodsInfQryAction actually provides. The affected controls are the Close button, the group-by-goods checkbox, the tree-node click, and row double-click on both grids. As a result the form probably fails to build, or these controls do nothing. Each of these events should reach the real handler, so that closing, grouping, tree navigation and drilling into a row work again. Sibling report forms have the same mismatch.

In its setup code, the view casts this.Action to StocksGoodsInfQryAction and attaches a method from it to each control event. Most of these attachments look right: refresh, list view, help, the GridOperation filter, locate and refresh, selection changed, GetRowNo, QueryDataContext and SortChanged. Four names are off, though. btnClose points at DoClose. chkGroupByGoods.CheckedChange points at OnGroupByGoodsChange. tvParRec.TreeNodeClick points at OnSubTreeNodeClick. The RowDoubleClick event on both grid and grid2 points at OnRowDblClick. The action's handlers are probably named BtnCloseClick, DoClickChkBox, TVSelectChanged and DoRowDblClick. The related report forms show the same pattern, with close going to BtnCloseClick and double-click going to DoRowDblClick, so this looks like wiring that drifted away from the action classes.

I could instead rename or alias methods in the action class so the old wiring names resolve. I prefer to fix the wiring. The action class is where the behaviour lives, and other code may already call it by its current names. Renaming there would spread the change and could break callers I haven't checked. Editing the attachment lines keeps the fix inside the view and matches what the sibling forms need. Before relying on the new names, I still need to confirm that each target exists on StocksGoodsInfQryAction. I also need to confirm its signature fits System.EventHandler, meaning (object, EventArgs).

There are a few semantic points to keep. The checkbox is wired through CheckedChange, so DoClickChkBox must handle both checking and unchecking and not assume a click toggled it on. Both grids share one double-click handler, just as they share SelectionChanged and GetRowNo, so DoRowDblClick has to decide from its sender which grid fired. I need to check that it does this and does not always read from grid. TVSelectChanged is fed by a click event rather than a selection event. It probably needs to tolerate a click on the node that is already selected, and possibly a null node.

Everything else in the method stays as it is. grid2 keeps its CellValueChanged handler, OnGrid2CellValueChange. Only grid gets QueryDataContext and SortChanged. The other report views changing alongside this one need the same kind of correction against their own action classes, for example VchOrderStatAction, BTypeSaleArrangeMentPostAction and OtherInStockDetailAction. Each one has to be matched to that class's real method names, not given a blanket rename.

A test should open this form and check five things. Pressing Close closes it. Toggling the group-by-goods checkbox on and then off reaches the handler both times. Clicking a tree node drives the grids. A double-click on grid and a double-click on grid2 each reach DoRowDblClick with the matching sender. At the least, the form has to compile and construct without a missing-method failure.